When a room member leaves, the master keeps that member's destroyed player info in its lists. Stale entries stay in PlayerInfo, the status and character lists can still hold the leaver, and later frames can throw NullReferenceException. Every destroyed entry should be dropped once a player leaves.

Both spots in OROnlineManager call PlayerInfo.Remove(null) to drop destroyed info objects, and the comment there says they "read as null in Unity". But PlayerInfo is an ArrayList, so Remove compares entries as plain objects. A destroyed GameObject is still a live reference and only equals null through Unity's overloaded == on UnityEngine.Object, so Remove(null) probably never matches it. Even when it does match, it removes only the first null. ORCharaManager.removeNullObjs has the same problem with its players list, and its own comment says it drops only one null per call, so I'm fixing both together.

I'll walk each list from the end, cast each entry to GameObject so Unity's null check applies, and call RemoveAt. Going backwards means a removal doesn't shift an index I haven't checked yet. The cast assumes the lists only ever hold GameObjects, which is worth confirming. The test has a member join with its info and a character, checks that its name marker shows, then has it leave. It should assert that the marker disappears, that PlayerInfo.Count drops to 1, and that no NullReferenceException is logged when the next player joins and readies.